The test for typing specific pages on a long text file only checks that a page selection gives a credit count between 1 and 12. Selecting more pages could cost the same as selecting fewer, or less, and the test would still pass. The test should show that credits go down when fewer pages are chosen, while still checking the out-of-range error.

Right now the test types "1,3-4", shows, then types "9" and shows again. It parses "Credits needed" from the second show and asserts that it lies between 1 and 12. The first show holds the whole-file figure of 13. That bound is loose. A wrong per-page calculation that still lands in 1–12 goes unnoticed, and so does one that ignores which pages are picked.

I want a relative check, not hard-coded per-page numbers, because the page split of the generated text is an app detail I would rather not pin. So I add another step that types just "1" and shows before the out-of-range step. The parse moves into a small local function that takes the show index. Then I assert that Credits(2) is at least Credits(3) + 1 and at most 12, so the three-page selection must cost strictly more than the single page. Because the extra show comes before the out-of-range step, that step moves from the third show to the fourth. Its checks for the "Pages must be between 1 and" error and the disabled upload button stay the same. I only need to confirm that typing replaces the field text, so that "1" really means page 1 alone.